The user list page keeps reacting to "UserListRefresh" messages after it has been closed. Reopening it several times makes one refresh trigger several reloads, including on pages no longer shown. Each open list page should refresh once per message, and closed pages not at all.

The constructor subscribes to "UserListRefresh" with the string literal "UserAddPage" as the subscriber object, and nothing ever unsubscribes. Every time the page is built, another callback is registered under that same string key. The callback's closure keeps the old page alive, so a single message calls Retry(1) on every page instance created so far. Using a shared string as the subscriber also means I cannot cleanly remove just this page's entry. I'll pass `this` as the subscriber so each page owns its subscription, and call Unsubscribe<string>(this, "UserListRefresh") on the two exits the page handles itself: OnBackButtonPressed and Handle_Tapped, right before PopAsync.

I'm deliberately not unsubscribing in OnDisappearing. The page probably disappears while the add page is pushed on top of it, and that is exactly when the refresh message needs to arrive. One caveat: any exit that bypasses these two handlers, such as a navigation-bar back button or the iOS swipe gesture, will still leave the subscription in place, so it is worth checking later. A test should open the page, leave it through each handled path, reopen it, and publish the message once. It should confirm that Retry runs exactly once, on the current page only.